The report code in PPS.Berichte initialises its decimal accumulators with an explicit cast of zero to decimal. That cast adds nothing and makes the code harder to read. The initialisations should read as plain zero, keeping the same values and report results.

In the methods that sum up `sollzeit` and `abweichungistMenge` over `fa.GetDirekteAGPositionen()`, each accumulator is declared as `decimal` and then set to zero through a cast of the integer literal. An integer constant converts implicitly to decimal, so the cast does nothing. It looks like a leftover and invites readers to wonder whether the precision or type is special. Assigning plain `0` gives exactly the same value and type, because the variable is already declared as `decimal`. Switching to a `0m` literal would work too, but plain `0` is the lightest form and fits an already typed declaration.

The loops that follow stay the same, so the sums should not change. There is probably the same pattern in other report methods and other files, and I'll look for it and clean those up the same way. There is no behaviour change to test. Any report test comparing summed target times and quantity deviations for a sample production order should simply still pass.